The app info file the launcher writes cannot be read back. Reading fails, and any value with an '=' in it, such as a config URL with a query string, comes back cut short. Writing and then reading the file should give back the same values. URL-style values have to survive intact, because the launcher depends on them.

Today Write encrypts the comma-joined key=value list with AesEncryption.Encrypt and writes the raw bytes with File.WriteAllBytes. Read, though, does File.ReadAllText, then Convert.FromBase64String, then decrypts. So a file the launcher writes itself probably fails to parse as Base64 on read. I'll have Write store Convert.ToBase64String of the encrypted bytes with WriteAllText. Read already has that form, so I'm leaving Read's decoding alone. The existing test fixture also writes Base64.

The second problem is that Read splits each entry on every '=', so "config_url=https://...?region=cn" yields the key and only "https://gm.example/config?region" as the value. Splitting with a limit of 2 keeps everything after the first '=' as the value. That lets the comment on Write narrow its restriction to ',' only. An entry with no '=' still makes valuePair[1] throw, and I'm not touching that here. The tests should cover a value containing '=' being read back whole, such as GmUrl. They should also check that an info object written with Write and then passed to Read keeps AppEnv and Channel, and that BuildId stays at its default when nothing overrides it.